Appending projects from another project file should only work when a project is already open. Right now, with nothing open, the command quietly creates an empty container and loads the other file's projects into it. "Append to the open project" then becomes a disguised open. With no project open, the command should do nothing.

At present, LoadOtherPrjData_Click always shows the open-file dialog and hands the chosen file to LoadOtherPrjData. That method loads the file's data and returns if cData.PNext is null. Otherwise, when m_cSTPjsData is null, it creates a fresh TSettlementData for m_iVersion and keeps going. So "add the other file's projects after the open project" also runs with no project open, and it builds project state through a path that was never meant to be the normal open path. What other setup the regular open flow does is unclear from here and probably worth a look.

I'll put the null check in the click handler, before the dialog appears, so the user isn't asked to pick a file that then gets ignored. I'll also drop the lazy creation in LoadOtherPrjData. That means any other caller of that method now has to make sure m_cSTPjsData is set, and I need to check them. I'll update the comment to say "opened project". Tests should cover two cases: with no project open, the click does nothing and no dialog opens; with a project open, the other file's projects are still appended as before.